Several things go wrong around tab switching and page loading. The refresh icon on the stop button probably fails to load, because its address is built from the application's base path but read as relative. On Windows XP-era systems, the check for whether the browser is the default for https writes to the registry just to read a value. It fails when the value is absent. Slide-out animations run their finish step more than once after repeated use. Without animation, the wrong browser host is moved off-screen. All of these should behave correctly.

When the page is Interactive or Complete, the stop button's image is set from PublicMethod._AppStrUrl plus "Images/WebUrl/sx.png", marked UriKind.Relative. That base is probably an absolute location, so the combined string is not a valid relative URI and the refresh icon does not appear. I will mark it UriKind.Absolute. The same pattern for sx.png and tz.png appears in the sibling handlers, so those should change the same way to keep the button consistent.

For OS major version 5, the code calls Registry.ClassesRoot.CreateSubKey on https\shell. That call creates the key if it is missing and needs write access. The key is never disposed. It then calls GetValue("").ToString() directly, so a missing default value throws. I only need to read, so I will use OpenSubKey inside a using block. A null key or a null value is treated as "", which still counts as "not SyvoNia" and lets the prompt show when DefaultIe is Hidden. I considered keeping CreateSubKey with a null check. I am not doing that because it would still create keys under HKCR on a plain read.

In the slide-out, doubleAnimation is shared and Completed is added on every call. The handlers pile up, and MoveShiftOutAnimation runs once per past call. Removing the handler before adding it keeps exactly one. The else branch calls Canvas.SetLeft on _syvonia._web_wfh even when Transfer is the other host, probably _web_wfh1. It should park Transfer, as the animated path does.

Tests should check four things:
- The refresh image loads.
- On a version-5 system, a missing https\shell key neither throws nor gets created.
- After several slide-outs, the handler fires once per animation.
- The non-animated path moves whichever host was passed in.